Several identifiers in the Android app are misspelled, for example "Successfull" in the attachment-sync callback parameter and handler, "EventsArgs", "innerExcpetion", "colleages", "Attchments" and "defiation". These typos make the code harder to read and search. They should be corrected consistently everywhere, with no change in behaviour.

In this service, `SyncWorkorderAttachments` takes a success callback parameter named `syncSuccessfullCallback`. Inside the `Task.Run` body it invokes that callback with the work order and its attachments once `service.SyncAttachments` finishes. The failure callback is named correctly. The only problem is the spelling. I will rename the parameter to `syncSuccessfulCallback` in both the signature and the null-conditional invoke, so the method stays consistent.

Callers pass this argument by position, so renaming it does not break them. Any caller that uses it as a named argument would break, so a quick search is worthwhile. To keep things consistent, I will also rename the activity's handler `Workorder_OnAttachmentSyncSuccessfull` and its two call sites. I will fix the other typos in the same pass: `MessageReceivedEventsArgs`, `innerExcpetion`, `colleages`, `sendAttchmentsTask` and `defiationList`. No test logic changes. A successful build, plus the existing attachment-sync flow still calling the success callback, confirms that nothing else moved.